Generated wrapper code that lets .NET call methods on the host's Python types currently has no shared way to locate those host methods by name. It also has no shared way to spell "no Python object". The host needs to hand method addresses over once, and wrappers need to look them up reliably. A missing method should fail loudly rather than crash.

PyObjectHolder today wraps a host object id and offers twin-cast helpers. It has nothing for host-provided method addresses, and no named constant for a null object id. I'll add a process-wide ConcurrentDictionary from string key to IntPtr, because registration may happen from any thread while generated subclasses read it. The host stores addresses under keys of the form "M0/hash/name/overload" through an internal register method. A protected lookup serves the derived wrappers. An unknown key throws InvalidOperationException with the key in the message, rather than returning IntPtr.Zero, which a caller would otherwise invoke blindly. Re-registering a key simply overwrites it. Nil is a nint constant of 0.

I still need to check where the host-side registration is wired in, and that generated wrappers call the lookup with keys that match exactly. Tests should cover three things: a registered key round-trips to its address, a second registration replaces the first, and an unregistered key throws and names the key.